On the temporary daily dispatch page, the Excel and Text exports of the area-wise report drop the first area's row, so the files don't match the on-screen report. Every area row should appear in both exports, because people rely on these files.

In TempDailyDispatch, the export loop over the SP_SDDAreaWise result keeps a `first` flag. The first DataRow only flips that flag and contributes nothing but a line break, so the first area never reaches the output. That was probably meant to skip a header, but the DataTable's rows are data, so a real area is lost. The fix is to drop the flag and its condition so every row writes its columns from index 1 up to colno. I won't try to re-target the skip at some other row, because there is no header row to skip. The leftover bare brace block is harmless. I still need to check whether the Excel and Text handlers share this loop or each have a copy, and fix every copy.

The existing test posts btnDisplay with date 20-Feb-2019 and checks the area row on screen. I'll extend it to post Button2 (Excel) and btnText with the same date. For Excel, the test should require the "<tag> Area" cell followed by 5. For the text file, it should require a full line "<tag> Area,5,50.00,12,120.00", anchored to the start of the file or to a newline. The seeded area is probably the only or first row, so this pins down the lost row.